When several receipts are converted to PDF at the same time, their signatures get mixed up. One PDF can end up carrying another document's signature data, or a conversion fails on a file conflict. Each converted PDF must keep exactly the signatures it was given, even when conversions run in parallel, because a receipt with the wrong signature is worse than one with none.

AttachSignatures serializes the signature list into a temp file at a fixed path, Signatures.bsx directly in Path.GetTempPath(), and then attaches that file to the PDF and deletes it. Every concurrent conversion therefore writes, reads and deletes the same file. One thread can overwrite another's data before it is attached, or delete the file while another thread is still using it. The comment says the temp file's name becomes the attachment's FileName through AttachFile, so I can't simply randomize the file name; readers probably look for "Signatures.bsx". Instead I'll keep the name and put the file in a folder of its own under a Path.GetRandomFileName() directory. I'll create that directory before serializing and remove the whole directory, recursively, inside the existing try/catch rather than deleting just the file.

While I'm here, the encryption path throws "Invalid signature loaded during encryption" without disposing sigPlus, so I'll dispose it before throwing. The test should run ConvertReceipt in parallel on several PDFs, each with a signature whose data is unique to it. It should then check that GetSignatureData on each PDF returns its own value.